If a save names equipment or items that no longer exist in the data tables, the bag loads without them, as it should. But selling pieces afterwards removes the wrong entries from the save, so after the next load the sold piece is back and a different one is gone. Sales after loading such a save must remove exactly the entries that were sold.

The equipment and item list getters on SaveData build the runtime lists once from m_EquipmentSave and m_ItemSave. Any save entry whose lookup returns null is skipped. The save lists, though, keep that entry. From that point the runtime list and the save list are out of step by one position for each missing piece. AddItem and RemoveItem then update both lists together, and they probably do it by the same index. So selling the third visible row removes the third save entry, which can be a different piece, possibly even the stale one. That explains a sold piece surviving a reload while something else disappears.

I can see two fixes: track an index mapping between the lists, or make the lists aligned again. Aligning is simpler. While building each runtime list, I remove any unresolvable entry from its save list, stepping the loop index and the count back so the next entry is not skipped. That also covers two missing entries in a row. The cost is that the unknown entries are no longer written back on the next save. That seems right, since nothing can show or use them. I'll also correct the getter comment. The test edits the saved string to rename one weapon and one item to IDs that do not exist. It reloads, checks the visible rows, sells a weapon after the gap and then one item. After another reload it checks the exact equipment IDs and item amounts left in the save.